Many source files in the mobile app carry `using` directives for namespaces they no longer reference, such as `Jalvitor.Udb.Mobile.Core.Enums.Plan.Spending` and `Jalvitor.Udb.Mobile.Core.Models.Financial`. The leftovers clutter the headers, raise analyzer noise and mislead readers about real dependencies. They should go without changing behaviour.

This file imports `Jalvitor.Udb.Mobile.Core.Enums.Plan.Spending`, `Jalvitor.Udb.Mobile.Core.Models.Financial` and `Jalvitor.Udb.Mobile.Core.Models.Plan.Spending.Request`. As far as I can tell, nothing in the file uses a type from those namespaces, probably because earlier refactors moved that code elsewhere. Other imports such as `Models.Plan`, `Core.ViewModels` and `AccountAggregation.PFM` are still needed. I am doing this as a sweep across the project, taking the same kind of dead imports out of view models, pages, tiles and API helpers in one pass rather than file by file.

The risk is dropping a namespace that an extension method or a type resolved only through that import still depends on. Dropping a namespace could also shift which same-named type a name resolves to. So the real test is that the solution still compiles with no new warnings. I will leave aliases such as `CommonColors` alone and remove only whole unused directives. There is no runtime behaviour to test beyond the existing suite still passing.